The start-up tests each spell out their own wait for the app to reach the viveport-check state, duplicating a magic timeout and state condition. The wanted outcome is one shared, readable way to let a test app settle at sign-in, so future changes to that sequence touch one place.

Both start tests begin by calling UnityHost.RunUntil with a lambda checking app.State == VRMeetingStateEnum.CheckAndWaitViveportState and a 2000 limit, then go on to assert state transitions or listen for NewLobbyVersionCheckEvent. That repetition hard-codes the sign-in target state and timeout in every test, so any change to the start flow means editing each copy. I want these tests to say what they mean: get the app to the sign-in point and stop there. Since no other code file changes alongside these tests, AppRun probably already offers SettleInSignIn; I still need to confirm it reaches the same state within a comparable limit before the tests rely on it.

The assertions stay as they are: the first test still expects exactly the four transitions ending in CheckAndWaitViveportState after an extra Run(320), and the second still subscribes to the lobby version event after settling. If the helper overshoots or settles in a different state, the first test's transition list will catch it, which is the check that pins the behaviour down.